The "Your Name" screen cannot be built or opened. It has no constructor, it relies on a helper that fills in the name numbers but does not exist, and its imports treat the numerology model as a namespace. The screen should open for the current user and show their expression, aspiration and personality numbers.

Right now `SetChartValues` starts by calling `SetOtherDetails`, which is never defined. The page also has no constructor, so `InitializeComponent` never runs. The imports are wrong too: `NumerologyData` is a type nested inside the `NumerologyModel` class, not a namespace, so it needs a `using static` import. The `Database` import is probably unused now, so I'll drop it. I'll add a constructor that calls `InitializeComponent` and then fills the chart and the vowel/consonant section from `Globals.CurrentUserModel`.

For `SetOtherDetails`, I'll let `NumerologyCls.SetYourName` do the calculation and copy `Expression`, `Aspiration` and `PersonalityNumber` from `Globals.PredictionModel` into their labels. That keeps the arithmetic in one shared place and out of the page. I still need to check that `LoadVowelsCons` exists and uses the new `VowelModels`/`VowelModel` fields.

One risk: `SetChartValues` returns a Task that the constructor can't await, so any exception in it would go unnoticed. Tests of `SetYourName` should pin the label values: for John Smith, 8, 6 and 11.